When the dungeon generator attaches a room to a connector that is upside down relative to it, the room ends up misplaced or facing the wrong way. Rooms should always join such connectors flush, at the same position and facing it exactly, so generated layouts stay connected.

Today, when the projected room up points against target.up, DungeonGenerator flips the room with Rotate(Vector3.forward, 180f, Space.Self). The comment calls this the shared forward axis, but it is really the room's own local Z. That only matches when the connector faces along the room's forward. For a connector on a side wall, the flip happens around the wrong axis, and the source connector no longer faces opposite the target. My fix is to rotate 180 degrees about source.forward in world space. That axis is the one the two connectors share after alignment, so flipping about it keeps the facing and corrects the roll. I'm keeping the existing dot-product test for deciding when to flip.

The test needs to hit exactly that case. I'll seed Random, flip every start-room connector 180 degrees about its forward, and cut each room prefab down to a single side-wall connector, connectors[1]. After some frames, spawnedRooms[1]'s connector should match some start-room connector within 0.01 in position, with forward dot below -0.999.